In the wall test, the loop variable that switches between the ground run and the flying run is called `sitting`, but true means the pegasus has climbed and is flying. The misleading name makes the test hard to read and easy to break. It should be named for what it means.

The test loops over false and true. It builds the label "flying" or "on the ground" from the flag. When the flag is true, it holds Up to climb before the wall goes in. When the flag is false, it takes the "22-at-a-wall" picture. Every use treats true as airborne. The name `sitting` says the opposite, or at least something unrelated, so a reader could easily invert a condition by mistake. I could flip the meaning to fit the name, but that would mean negating every condition and the order of the runs. Renaming the variable to `flying` matches the existing "flying" string and the comment that the ground run comes first, so I am renaming it.

This is purely a rename inside the loop body, with no change in behaviour. The label text, the climb timing and the picture condition stay as they are. I still need to check that no other use of `sitting` in this scope depends on it.